After the smart-punch window is closed, the command's view-activation handler stays attached. Switching later to a view of the matching type still triggers the form-related logic. Once the window has closed and its work has run, view switches should leave it alone.

Each run of the command subscribes Application_ViewActivated on commandData.Application. The current comment says it is removed only when a view of another type becomes active. If the user closes the form while still in a view of the expected type, nothing detaches the handler until a view of another type becomes active. Later ActivateView calls into a view like the 3D view keep reaching a handler tied to a form that no longer exists.

The natural cleanup point is the external event that runs after FormClosed. It already executes in Revit's API context with a UIApplication, so I can wrap LocateElements in a lambda that first unsubscribes uiApp.ViewActivated and then calls LocateElements. Unsubscribing inside the FormClosed handler would happen outside the API context, which is why I avoid it there.

A test should start with a View3D in the model, run CommandSmartPunch, close the form, and idle so the event fires. Activating the 3D view afterward must then go through cleanly.